When the example registers a device with remote control, it forces the remote-control `enable` flag to true in the device parameters. Registration should no longer turn remote control on by itself, so the device's enabled state is not overridden just by registering.

In the registration branch of the example, a `SelmeriaCSRegistration` gets its registration parameters and then a `RemoteControlCG` built with `enable = true`, a keepalive of 55, the broker host and port from `registrationSetting`, and protocol "mqtt", before `RegisterDevice()` runs. Setting `enable` here means every registration also switches remote control on. That is a side effect the example should not impose.

I am leaving the initializer in place and dropping only the `enable` assignment, so keepalive, host, port and protocol are passed exactly as before. The question is what `enable` defaults to in `RemoteControlCG`, and whether `SetDeviceParameters` sends an unset value or skips it. I probably need to check that, because a default of false could actively disable remote control instead of leaving it alone. A check should confirm that a registered device's remote-control enabled state stays as it was while the other fields still arrive.